The test host can export a bolt standard to a folder and import it back, but there is no way to do the same round trip for library profiles. Users who move catalog data between models need profiles exported by name into a folder and imported back from that folder into the library, just as bolts already are.

Right now the folder-exchange test only covers bolts. It writes two bolt lines to bolts.txt, exports the 8.8XOX standard through BoltItem.ExportBoltStandard, rewrites bolts.txt without that standard, and checks that CatalogHandler.ImportBoltItems brings it back with lengths 50 and 60 and a bolt count of 2. Profiles have no matching path. I am adding CatalogHandler.ExportProfileItems, which takes profile names, a folder and a file name, and CatalogHandler.ImportLibraryProfileItems, which takes a folder. Both follow the bolt pattern: a bool result and a file-backed store. The fake host's profile store also needs to parse and write the profiles.txt line format.

The test becomes a combined catalog round trip. It seeds profiles.txt with HEA200 as a library PROFILE_I, exports it to HEA200.lis in the exchange folder, and then empties profiles.txt so the profile cannot linger. After the import, LibraryProfileItem.Select("HEA200") has to succeed. That proves the import really reads the exported file and does not just return true. I am keeping the bolt assertions as they are so nothing regresses, and I am renaming the test because it now covers more than bolts.